The app builds its data file paths by gluing Application.StartupPath to names with a hard-coded backslash. Off Windows, where tests and the KnotTyer3D launcher now run, this breaks. Shortcut files, saved spirals and similar files should be read and written at a correct path on every platform.

When the shortcut editor saves, it writes KeyboardAndMouse.txt and MenuShortcuts.txt by joining Application.StartupPath with "\\" and the file name. On a system that separates paths with "/", that backslash is just part of a file name. The file would land next to the startup folder, named something like "bin\KeyboardAndMouse.txt", and not inside it. The read side uses the tileset folder, so the two would no longer match. Path.Combine inserts the right separator for the platform, so I am switching both calls to it. Normalising separators by hand in FileHandler would spread the fix across one place that cannot tell which strings are paths.

The same pattern appears elsewhere: SavedSpirals.txt and Spirals.txt in the spirals code need the same treatment, and that file already uses System.IO. Other concatenations with "\\" across the project probably need a look too. A test should save the shortcuts and check that each file exists directly under the startup folder with its exact name.